The bindings class inside DialKeyboardDialog has two problems. First, it carries WinRT interop attributes that describe a different type: its exposed-type details point at InstantStrokelinePage's bindings class. Second, it carries GeneratedCode and DebuggerNonUserCode markers, so the debugger steps over it. It also declares a run of BitmapIcon fields, obj223 through obj243, that look unused. The same mislabelled attributes appear on other pages and dialogs. The bindings class should describe itself correctly to the interop layer, be debuggable, and hold no dead fields.

Right now `DialKeyboardDialog_obj1_Bindings` is a private partial class that implements `IComponentConnector` and `IDialKeyboardDialog_Bindings`. It has four attributes. `WinRTRuntimeClassName` names `IComponentConnector`. `WinRTExposedType` points at `EvdeNix_InstantStrokelinePage_InstantStrokelinePage_obj1_BindingsWinRTTypeDetails`, which belongs to another page's bindings class. The other two are `GeneratedCode` for the markup compiler and `DebuggerNonUserCode`. The same block appears on `DiagnosticsDialog`, `StylusSettingsPage` and `EKRTabPage`. On those, the outer class also points at type details for `ModifiersDialog` or `OSSPenGestureLayoutPage`. So each class advertises a vtable layout for a type it is not, and every bindings class shares one details type. At best that is misleading. At worst the interop layer builds the wrong CCW for these objects. `DebuggerNonUserCode` also makes binding bugs in this hand-maintained class hard to step into.

I could repoint each `WinRTExposedType` at a matching details type for the right class. But that means keeping a details class per page in sync by hand, and those types may not even exist for every class. The cleaner option is to drop all four attributes. The class is already partial, so the interop tooling can supply correct metadata for it. I still need to confirm the build really produces the exposed-type information for these nested bindings classes. That matters most under trimming or AOT, where missing metadata only fails at runtime.

The `BitmapIcon` fields `obj223` to `obj243` are probably leftovers, because the declared range ends at `obj222` in practice. Before removing them I have to search `Connect`, the update methods and any other partial part for references. `obj222` and the lower fields stay, and so does `bindingsTracking`. In one of the `DiagnosticsDialog` files I also drop `dataRoot`, `initialized`, `NOT_PHASED`, the `TextBlock` fields and `bindingsTracking`. Those are probably declared again in another partial part. I need to check where they live so that only one declaration remains.

To verify, the project has to build without duplicate-member or missing-field errors. I also want a check that the `DialKeyboardDialog`, `DiagnosticsDialog`, `StylusSettingsPage` and `EKRTabPage` bindings still connect and update on screen. Finally, a breakpoint inside the bindings class should now be hit when debugging.